Deserializing this structure from a received buffer skips over the version and flags fields. The object keeps whatever version and flags it already had, so the layout is chosen from the wrong version unless the caller pre-sets it. Incoming buffers should populate version and flags themselves.

Right now the read routine steps past the eye-catcher, the version and the flags without storing them. It copies only ctxTkn. The version-dependent branch (version >= RXPB_VERSION_2, which then skips ptrSize bytes) tests this object's own field. So a caller has to call setVersion to match the sender first. If the sender used a different version, every later offset shifts and the remaining fields are read from the wrong places. Flags are simply lost.

The fix is to read version and flags with dc.readI32(buffer, ptr, _swap) at their existing offsets, the same way the other integers in this routine are probably read. Then the layout decision follows the buffer. Nothing else in the offsets changes. Callers that pre-set the version probably still work, but they should be checked.

A test should serialize with version 1 and version 2 into an object initialised to the other version. It should confirm that version, flags and the later fields round-trip, in both byte orders.